Three dialogue bugs in the village need fixing. First, pressing space at a character whose action has no text ends at once but leaves the game thinking an action is still going, so the next ordinary talk comes out broken instead of whole. Second, the speaker portrait shown during a normal talk stays on screen after the box closes. Third, when one option of a choice has answers and the other has none, picking the option that does have answers closes the box early instead of showing them. Each choice should close only once the picked option's own answers are used up.

The three faults come from three small spots. In Character, the space handler sets moveState and talking, calls TriggerActionDialogue, and only then sets containsAction to true. If the action text is empty, the dialogue ends inside that call, before the flag is set. Nothing clears it afterwards, so containsAction stays true until some later action dialogue ends, and the next normal talk probably gets treated as part of an action. Setting containsAction before the trigger call is the simplest fix. That way any end-of-dialogue cleanup, even one that runs at once, sees the flag and resets it.

The portrait problem is in DialogueManager. When dialogue.you is set, the start path enables you[0], but EndDialogue only hides the portrait when you_enabled is true. Only StartInteractionDialogue sets that flag. I'll set you_enabled right next to enabling the portrait, so the flag always matches what is on screen. I could have made EndDialogue hide the portrait unconditionally, but keeping the flag tied to whatever showed the portrait is less likely to break other callers.

SelectionOptionCheck closes when answersA.Count == 0 or answersB.Count == 0. With answers only on one side, any pick closes at once. Below that close, the code can still type the picked option's next answer into a box that is already closed. The condition should test only the queue that OptionSelectUIManager.index picks, answersA for 0 and answersB otherwise. Once the close depends on the picked queue, the comment about typing into a closed box no longer applies and can go. The index==0 and answersA.Count != 0 branch below stays as it is.

To exercise all of this, the scenes need data. The merchant's "No thanks" gets an empty answer list, so one option has answers and the other has none. A new Boy with an action dialogue covers the case where space ends at once. The old choice test walked the merchant's "Suit yourself." answer. I'll move it to the elder, whose second option "Stay" answers "Rest here, then." and then leaves you in the village. That also takes in the separate HomesSecondOptionStays check.

The tests should pin down the following. After the villager's last sentence the portrait is showing, and after the box closes it is gone. Pressing space at the boy shows no box, and a later talk with the villager still reaches "The elder lives just west of here." in full. Taking the lamp still types "It's yours." before hiding it, even though the other option is empty. Picking the empty "No thanks" closes the box at once and leaves the lamp shown. The elder's "Stay" shows its answer, then closes on the village with no box.